TEXT with a date format that carries extra sections, such as the common Excel "m/d/yyyy;@", returns the wrong text. TEXT(39448.75,"m/d/yyyy;@") should give "1/1/2008", the same as the first section alone, so spreadsheets that use built-in Excel date formats evaluate correctly.

The converter walks the Excel format one character at a time and builds two candidate .NET formats at once: a number format and a date format. Characters it does not otherwise recognise, ';' included, go through the final branch. That branch resets `point` on ';' and copies the character as an escaped literal into the date builder. For "m/d/yyyy;@" the date result therefore keeps "\;\@" after the date part, and the output gets ";@" appended. A date value is never negative, so Excel only ever uses the first section of a date format.

I'll note the date builder's length at the first ';' and, when the format is a date, return the date text only up to that point. If there is no ';', the whole string is kept. Splitting the input on ';' up front would also work, but the number path still needs every section, and recording a position in the same loop is simpler. A test should show "m/d/yyyy;@" formatting 39448.75 as "1/1/2008".